When no complete ground path can be found, updating the spawn hum positions fails because it reads the first corner of a path that was never selected. The hums should instead stay where they are, so that a map with a blocked route does not break the update.

UpdateSpawnHumPositions moves four audio hums to AirSpawnStart, AirExitPoint, GroundExitPoint and the first corner of SelectedGroundPath. The existing comment already admits that GenerateBestPaths leaves SelectedGroundPath null when it finds no complete path, yet nothing checks for this. Reading corners[0] then throws a null reference after the other three hums have already moved. That happens whenever the route is blocked.

I'll add a null check on SelectedGroundPath to the existing guard, so the method skips all four moves rather than moving three hums and leaving the fourth stale. That keeps the hums consistent with each other. The alternative is a fallback position for the ground hum, but nothing obvious offers one. The comment moves up to explain why the condition is there. A path with an empty corners array would still fail, and I should check whether GenerateBestPaths can produce one. Callers of this method probably need no change. A test should run GenerateBestPaths on a blocked layout, then call the update and confirm that no exception is thrown and that every hum keeps its previous position.